The alarm table element and its sibling visual elements reach shared element state through members with unclear short names such as ami, amj and amg. The same object is reached through ami in some calls and through Data in others, sometimes within one statement, so it is hard to tell that both point at the same thing. I want the element base state to carry readable, consistent names everywhere, including in the alarm table's paint, clip, hover and paging code, with no change in drawing or navigation behaviour.

Right now the alarm table code mixes two names for what looks like the same object. Calls into the chart helper go through ami.GlobalData.ChartMath (re, qj, ry, rz, rc, auu, bil, bim), paging goes through ami.GlobalData.eys.bkg, yet the same statements hand Data and Data.PaintBuffer to those helpers as arguments. The ry call even takes its namespace from Visualisation.GetNamespace while reaching ChartMath through ami. Reading this, I have to keep in my head that ami and Data mean one thing, which is exactly the confusion I want gone.

The cause sits in the shared base element. Its state fields carry short opaque names, and every element that copies or reads them repeats those names. The sibling elements show the same pattern in their __MOVE methods: ami, amj, amk, aml, amm, amn and amo are assigned one by one, and amg and amh are deep-copied. The base state is being renamed to descriptive names. ami becomes Data, amm becomes Visualisation, amo becomes Owner, amg becomes Position and amh becomes Bounds, and the rest follow the same scheme. Once the base fields change, every use of ami in this file stops resolving. So each ami.GlobalData access here has to become Data.GlobalData.

I could keep ami alive as an alias next to the new name, which would leave this file untouched. That would preserve the two-name confusion I am trying to remove, so I am not doing it. Switching the references to Data also matches the name the file already uses for the same object in argument positions. After the switch, each call reads as one object from receiver through to parameters.

The behaviour has to stay exactly as it is, and a few spots deserve care. The paint path saves the hover state with bil and may force it on with bim(true) when CanNavigate holds. After painting it restores the saved value with bim(bEventsHovered). Both calls must keep reaching the same ChartMath instance, or the restore would land on a different object. The same applies to the clip pairing under Commands.zl, where re computes stAbsRect before the clip is set, and to the early return when IsActive and bMode are both true. The row-size calculation still uses rc only when bAbsolute is set. It still subtracts auu(3) minus 2 when ActiveIndex is 10. The paging call still runs only when IsPagingEnabled is true. Whether Data and ami are truly the same reference today still needs a look in the element's declaration, though the argument usage suggests they are.

Beyond this file, the base class itself changes, and the element types derive from it, as Ctv and Bvw do. Every __MOVE that copies the fields needs the new names. The generic-access setters that write the position by numeric key, such as 1649127785 for X and 357335551 for Y, must write to Position.X, Position.Y, Position.Extra1 and so on instead of amg. Other generated element files that touch ami or amg probably need the same sweep, and the build will point them out.

For tests, the first check is that the project compiles with no remaining references to the old names. Beyond that, I want a __MOVE round trip that confirms Data, Visualisation, Owner and the deep-copied Position and Bounds reach the target, with Position and Bounds as independent copies. A generic-access test should set the position keys from both string and numeric values and read them back from Position. A paint test should confirm the hover state after painting equals the state before it.